The member consumption notification email reports the wrong amount: it quotes a different text box instead of the amount actually spent. The email should state the consumed amount. The tests should check what the mail body says, not only who receives it.

The consume page builds its message from `txtUseMoney.Text`, but the spent amount is in `txtConsumeMoney.Text`. Fixing that is one line. The harder part is pinning it in a test. `Mail.During` returns each new pickup file's raw text. The body of these mails is probably base64-encoded, since it is Chinese text, so an assertion like "消费199元，本次积分为：99" cannot match. Only the recipient check on the headers works today.

I'll split each file at the first "\r\n\r\n" into headers and body. Then I decode the body from base64 as UTF-8 and append it to the headers. Keeping the headers in the result means the existing `Assert.Contains` on the address still works. This assumes every pickup mail has a single base64 body. A multipart or quoted-printable mail would probably make the decode throw, which is acceptable for this helper. The consume test should then assert both the amount and the points in the decoded text.